Code for replacing imported IFC pipes and ducts with native ones has to call geometry helpers as plain static calls. IsVertical, Get2DVector, IsVectorOnZPlane and GetFacingOrientation should read naturally on the vector or element itself, like other helpers being adjusted.

Today IsVertical, GetFacingOrientation, Get2DVector and IsVectorOnZPlane are ordinary public static methods in BelveTra.Geometry that take the XYZ or Element as their first parameter. New code that works out pipe and duct axes from imported objects keeps checking direction vectors and element orientation, so call chains get cluttered. Alongside this, RotateElement, MoveElement, ReverseLine, IsPointInLine and others are becoming extension methods, so I want these four to match.

Marking the first parameter with this is enough. The enclosing class must be static for that to compile, and I still need to check it is. Existing static-style callers keep working unchanged, since extension methods remain callable as plain statics. Behaviour does not change. IsVectorOnZPlane still guards against a null vector, which matters more now that a call on a null receiver compiles quietly. A test should confirm that both call forms give the same result for up, down and horizontal vectors.